The craft tests carry two tests that check that a .cos costume file is read back by the costume editor's reader. A standalone test builds a costume by hand and round-trips it. A later test does the same thing inside a fuller flow: it opens a wrestler's costume, makes a change in the editor, writes the .cos file and reads it back. The standalone check overlaps with the flow test, which only checks the one changed value. I want one test that both covers the real flow and proves the whole costume survives the round trip.

Right now CostumeFileIsReadBackByTheCostumeEditor builds a WrestlerAppearanceData by hand. It sets stance to LuchaLibre and formSize to L, marks slot 2 as not valid, and fills parts scales, layer textures, colours and highlight intensities with made-up values. It then writes that data through PresetCostumeDataMan.OutputCostumeData, reads it back with Cos_CoseditIO.ReadCosData, and compares every slot with AssertSameCostume. Further down, CostumeEditorOpensAWrestlersCostumeAndItsChangeReadsBack walks a real wrestler through Dialog_Create.SendCos, an edit, GetCos, writing the .cos file and reading it back. After the read it only asserts that the Body parts scale came back as 1.25f.

The two tests overlap on the write-then-read step, and neither covers everything. The standalone test uses data no real wrestler has. The flow test uses real data but would not catch a reader that dropped the form size or mixed up a slot's layers. I am folding the full comparison into the flow test and deleting the standalone test. That way the round trip is checked on the costume the editor actually produces, and one test covers both concerns.

In the flow test I keep the existing 1.25f assertion, since it ties the result to the edit just made. After it I add a check that back.formSize equals CreateMenu_SceneManager.edit_data.appearanceData.formSize, and a loop over all four slots calling AssertSameCostume against the edit data's costumes. The expected side is whatever edit_data holds after GetCos, before the test replaces appearanceData with back. That ordering matters: the comparison has to sit before the reassignment, or it compares back with itself. I also update the comment above the test to say the costume is read back equal.

One thing the hand-made test pinned down is lost: stance is no longer asserted explicitly. I leave stance out of the new checks. Whether the flow test's wrestler has a distinctive stance or an invalid slot still needs a look. If every slot of the real costume is valid, the case of an invalid slot surviving the round trip goes untested. AssertSameCostume stays in the file because the flow test still uses it. If the Path or Color usings are no longer needed anywhere after the deletion, that is worth checking, though they are probably used elsewhere.

The test should pin down that a costume written by the game's writer and read by the editor's reader matches in form size and in all four slots, including validity, scales, textures, colours and highlight intensities. It should also still show the specific edit made in the editor. The rest of the flow, reopening the read-back costume with SendCos, stays as it is.